The creation-tool tests carry their own private helper for simulating a left-button mouse drag, and they spell out the move/down/up sequence for a click by hand inline. The start-input tests already have equivalent drag and click helpers, so there are now two copies of the same mouse-gesture logic. These can drift apart, and a fix to one would silently miss the other. I want all tests to drive drags and clicks through one shared pair of helpers. Every test must keep the same gestures and assertions, so only the duplication goes away.

Right now this test class has a static Drag(view, p, dx, dy). It sends a left-button OnMouseDown at p, then four OnMouseMove events at quarter steps of (dx, dy), then OnMouseUp at p + (dx, dy), all through ModelingCommandTests.Mouse. The curve-undo test does its clicks by hand inside a foreach over three points: a move with no buttons, then a left down, then a left up. StartInputTests already has Click(Control, Vector2) doing the same move/down/up sequence, and Drag(Control, Vector2 from, Vector2 to) doing down, four moves at from + (to - from) * (i / 4f), then up. Both are private statics, and that is probably why this class grew its own copy.

The fix is to widen those two helpers to internal so other test classes in the assembly can call them. Then I delete the local Drag and route every call through StartInputTests. I could instead move the local helper into ModelingCommandTests, next to Mouse. That would still leave StartInputTests holding a second copy, and its helpers already take absolute endpoints and Vector2 arguments, which reads better. So making them internal is the smallest step that leaves a single source of truth.

The signatures differ: the old one takes an offset, the shared one takes a destination. Each call site becomes StartInputTests.Drag(view, p, p + new Vector2(dx, dy)). I have to translate each one with care: (60, 40) for the box, (40, 0) for the cylinder base, (60, 0) for the spheres, and (40, 40) for the plane. The double-drag sphere test is the trickiest. Its second drag starts at p + (5, 5) with offset (0, 60), so the destination is p + (5, 65), not p + (5, 60). The intermediate points also have to match. The old code computed p.X + dx * k / 4 in float arithmetic and the new one uses from + (to - from) * (i / 4f). For these whole-number offsets both give the same quarter points, and Mouse casts to int anyway. The curve test's inline sequence matches StartInputTests.Click step for step, so that swap keeps the behaviour.

Some raw Mouse calls should stay as they are. The cylinder test hovers upward with MouseButtons.None and then clicks at p + (40, -40) using separate down/up right after the last hover move at that exact point. That is a longer gesture: three hover moves and then Click's move/down/up, not Click's move/down/up alone. I'll leave those explicit calls alone so the height-setting step is driven exactly as before. The Click(string) member here clicks menu items and has nothing to do with this, but its name overlaps with StartInputTests.Click. Qualifying the call with the class name avoids any ambiguity.

Nothing outside the tests changes. ModelingCommandTests.Mouse is already accessible from here, since the old helper used it. The only other edit is the access modifier on the two StartInputTests helpers. I should also check whether anything else calls the old local Drag and would break once it is gone. In this file, every use is converted.

No new test is needed. The existing box, cylinder, sphere, plane and curve tests pin the behaviour down already. They check the character count, that the box corner lies under the release point, the sphere radius taken from the drag, the single "Add objects" undo entry after two sphere drags, the plane segments, the box height, and that undo leaves two curve points. If any of them shift after the switch, the most likely cause is a misconverted endpoint, so that is where I'd look first.